The heat sink pick list only imports heat sinks, yet it is the one list besides the insulation type list that does not settle the question of a detail form, unlike the other all-projects lists. It should open no detail form. Stale using directives across the dialogs should also be tidied so everything builds cleanly.

This dialog fills its grid from GetGridItems, which returns the HeatSinks of a freshly fetched heat sink list data store. It is a pick list used to import entities. The other all-projects lists already answer CreateObjectDetailForm by returning null, and this one does not. So it probably either fails to satisfy the base class or falls back to behaviour that suits an editable list. I will give it the same override: take the object key, project context and detail data store, and return null, with a short comment saying why. The insulation type pick list gets the identical treatment. Following the existing convention seems better than building a read-only form nobody asked for.

The file also carries using directives for interface, project-object, panel helper and enum namespaces that nothing here uses, so I will drop them. Similar cleanup is needed in neighbouring files, where some names now need explicit aliases or a using static. I still need to check that callers of CreateObjectDetailForm handle null without throwing. A test should confirm that activating a heat sink row opens nothing and raises no error, and that the grid still lists the heat sinks.